The graphical comparison rows for zone groups and for recognition fields each build their own row header: the difference mark icon and the item-name label. That code is copied word for word in both rows, so any change to the icon, the spacing or the label width has to be made twice and can drift. I want one shared way to build this header, with the layout and look unchanged.

Right now CmpFieldSet and the contour comparison row both keep private pbMark and lbItem fields. Each creates a 16×16 PictureBox at (4, 4) showing the errorsymbol resource, and a fixed-size Label at CmpText.ItemLeft whose width is CurLeft − ItemLeft − 6 and whose height is 20. Each then adds both controls before its own views. Neither row uses those fields after the constructor, so they don't need to be fields. The only thing that differs between the two rows is the label text.

I'll put a static internal helper on CmpText, since CmpText already owns the column constants and builds the text rows. It takes the row control and the item text, and it creates and adds the mark and the label. Each row then calls it with its own text and drops its fields. A base class for the two rows was another choice, but that's heavier than needed for two controls. The helper has to add its controls first, so the Controls order stays mark, label, then the views. A test should check that order, along with the mark and label bounds and the exact item text for both rows.